When opening a saved project folder, a failure on a later layer can leave layers from earlier lines open and still joined to shared state such as the SnapshotRegistry. This happens, for example, when a line names an unknown layer type or a layer's constructor throws. A failed open should always leave no layers behind, whatever step fails, so a retry or another open starts clean.

Open reads the list file, and for each line it splits the fields, finds the matching type in layerTypes, creates it with Activator.CreateInstance and adds it to layers. Only then does it enter a try that sets Name, calls LoadFromFiles and LoadSettings, and on failure closes every made layer and rethrows. Several things can throw outside that try: First when no type's MbpDataAttribute.TypeName matches fields[0], a type lacking the attribute, or a constructor throwing. In those cases the layers from earlier lines are never closed. I could move the lookup and construction into the per-line try, but wrapping the whole read-and-load loop in one try/catch is simpler and covers every step, including a File.ReadAllLines failure. That case makes an empty list, so the cleanup does nothing there.

The cleanup keeps the same meaning. Any layer already added is closed, including one that failed partway through loading, as before. A layer whose constructor threw was never added, so nothing closes it. The bare throw keeps the original exception and stack. A test should use a list whose second line names an unknown type, or a type whose constructor throws. It should check that the exception reaches the caller and that the first layer was closed and left the SnapshotRegistry.